The rumble data in the camera control code keeps an accumulator field called `_temp`. The name says nothing about what it holds: how much time has gone by since the last camera push in a shake. Anyone reading the position and rotation rumble updates has to trace the arithmetic to work out what it means. I want the field to have a name that states its purpose, so the rumble timing logic reads clearly and is easier to maintain. Camera shake behaviour must stay exactly the same.

The rumble struct in CameraControl holds `_rumbleTime`, `_rumbleAmount`, `_rumbleAmountStep`, `_onePushTime` and a double named `_temp`. Each of the three places that build a rumble sets `_temp` to zero. In both update paths, one that pushes `this.position` and one that nudges `LocalRotation2d`, the code subtracts from `_rumbleTime` and, while that is still at or above zero, adds `Time.deltaTime` to `_temp`. When `_temp` reaches `_onePushTime`, it applies a random push scaled by `_rumbleAmount` and then subtracts `_onePushTime` from `_temp`. So `_temp` is clearly the time built up since the last push. Subtracting rather than resetting to zero carries any leftover time over, which keeps the push rate steady across uneven frames. The vague name is the only problem.

I'm renaming it to `_timeSincePush` because that matches how it is used and sits well beside `_onePushTime`. I considered resetting it to zero or restructuring the timer, but either would change behaviour. Subtracting keeps the carry-over, and this should be a pure rename. The type stays double, and the zero it starts from in each constructor stays as is.

Every reference has to change together: the field declaration, the three initialisers, and the add, compare and subtract steps in both update methods. If one is missed, the build fails, and that is actually the safety net here. The field looks public, so other classes could read it. I still need to search the project for outside uses of `_temp`, and for any serialized or inspector data keyed by that name. A test, if there is one, should confirm that the number of pushes over a given rumble duration, and the rotation and position offsets produced for a fixed random seed, are the same as before.